Thumbnail coverage for the phone clip API currently lives in a separate test alongside unrelated build-type checks, and it repeats the setup that the phone private API test already does. Thumbnail checks should live with the phone API test, which already covers tokens, routes and ranges. The suite should stay focused: each behaviour checked once, in the place a reader would look for it.

The phone test PrivateApiGatesTokenRoutesAndRanges already starts the private API over a temp Clips folder and sends authenticated requests through its local Get helper. It lists /v1/mobile/clips, then checks whole and ranged streams. A separate test in the build-types file, PrivateApiListsClipAndServesThumbnail, builds its own PridanorPrivateInferenceApi and HttpClient just to reach the same list and then a thumbnail. I'll fold the thumbnail checks into the phone test, renamed PrivateApiGatesTokenRoutesRangesAndThumbnails, and delete the duplicate test. Once its HTTP test is gone, that file no longer needs System.Net or System.Text.Json.

The new part follows the "thumbnail" URL from the first list entry. It should return 200 with content type image/jpeg, and the body should start with the JPEG marker bytes 0xFF 0xD8. A well-formed id of 32 zeros that matches no clip must return 404 on its thumbnail route. I'm also removing the "/../../secret" NotFound assertion here. It probably still needs coverage somewhere, so I'll check that another test keeps it before dropping it. The other assertion trims in this pass are separate choices, and I'll look at each one on its own.